In TM2LayerWave, the loop over bones names each element `prop`, which reads as if it were a property rather than a bone. Along with other naming cleanups in the tile map code, it should read clearly as a bone so the wave update is easier to follow. Behaviour must not change.

The wave loop walks `bones` by index. It pairs bone i with `layer.Points[i]`, offsets the point's x by `curve.Evaluate(d)`, and writes the result to the bone transform's local position. It also sets the local rotation from `wavedata.colorCurve` through `MonoBehaviourExtension.QuaternionFromZ`. The local variable holding `bones[i]` is called `prop`. That name hides what it is and makes the two assignments to `prop.tr` look unrelated to bones. Renaming it to `bone` matches the collection and the existing comment that says bone i follows point i.

This is purely a local rename inside one loop. Nothing outside the method refers to it, so no other code in this class needs to change. I keep the bounds, the `Points` indexing and the curve math exactly as they are. That includes the existing assumption that bones must not outnumber points, which I am not touching here. No new test is needed beyond the code still compiling. If any check exists, it should confirm that the bone positions and rotations are identical before and after the rename.